In endless and jump game modes, the switch from the intro background track to its looping partner happens at the wrong moment when the frame rate isn't the fixed-step rate. The music may cut early or overrun. The handoff should happen when the intro clip ends, whatever the frame rate.

In Update, once an intro clip has started and playBg2 is set, SoundManager adds Time.fixedDeltaTime to playTime every frame. It compares the total against bg1.clip.length to decide when to hand off to the looping track. Update runs once per rendered frame, so each frame adds a fixed step. The timer therefore counts frames scaled by the physics step rather than real elapsed time. At a high frame rate it runs fast and cuts the intro short. At a low frame rate it lags. The fix is to add Time.deltaTime, which is the real duration of each frame, and to update the comment that explains the timing. Moving the accumulation into FixedUpdate would also track time, but it would split the handoff logic out of Update for no benefit.

Time.deltaTime follows Time.timeScale while Time.fixedDeltaTime does not, so whether the timer should run while the game is paused probably deserves a look. A test should run at several target frame rates and check that the handoff happens close to the clip length.